The /link page always tells a signed-in member that their Discord account is linked to their SteamID, even when no Discord name is recorded. Members without a linked Discord account should instead be asked to link their Steam and Discord accounts, so they know what to do.

The Link component decides what to show by checking whether UserProvider is null. A signed-in member always has a UserProvider, so that branch is never taken for a real user. It then renders "Your Discord Acccount … is Linked to SteamID …" with an empty Discord name. The actual condition is whether a Discord name exists, so I am switching the check to string.IsNullOrEmpty(UserProvider.DiscordName). That covers both a null value and an empty string. The check now reads UserProvider directly and never tests it for null. That is probably fine here, since the page is reached only after signing in, but it is worth a look.

I am extending the existing portal test rather than writing a new one. It still checks that Ada sees her linked message. It then disposes the components, sets Ben's DiscordName to null in the test data, signs in as Ben, and asserts that the h2 contains "Link Your Steam and Discord Accounts". The test name gets longer to describe both outcomes.